Spawning a projectile or prefab through the projectile factory throws a NullReferenceException whenever the pool's Spawn gives nothing back. The factory already checks for a missing object afterwards. It should return null quietly in that case instead of crashing the caller.

CreateProjectile and CreateByPrefab both read .gameObject straight off the result of thisPool.Spawn. Each then runs a null check on the object it got. That check can never help: if Spawn returns null, the property access throws first. This probably happens when the pool is exhausted or the prefab is not registered. I want the existing "if (null != …)" branch to handle the failure, so I use a null-conditional on the Spawn result. Wrapping each call in try/catch would be heavier and would hide real errors. The same pattern sits in the weapon factory and in ExplosionManager.ApplyExplode, so those get the same fix.

One caveat: ?. uses a plain C# null test, not Unity's overloaded equality. A destroyed but non-null component returned by the pool would still reach .gameObject. That is probably not how the pool behaves, but it still needs a look. Callers of these methods must already cope with a null return, and some may need checking. A test should make Spawn return null and assert that both methods return null without throwing. It should also check that the normal path still returns the spawned GameObject.